After signing out of Google or disconnecting the account, the game still treats the player as signed in. The old cached user stays until some later sign-in replaces it. Signing out or disconnecting should immediately count as signed out, so the app never acts on a stale account.

GoogleAccountControl does not ask the SDK whether anyone is signed in. It reads the sign-in state from its cached `user` field. SignOut and OnDisconnect only call GoogleSignIn.DefaultInstance.SignOut() and Disconnect(), and leave `user` alone. So after either call, the cached user still holds the old account, and anything that reads state or IDs from it keeps reporting a signed-in player. The class summary even states this as the current behaviour.

I could make the state checks ask the SDK instead. That would change how sign-in state works across the whole class, though. The smaller fix keeps the cache as the source of truth and resets it to a fresh, empty GoogleSignInUser in both methods. Using an empty object rather than null probably spares callers null checks, but I still need to confirm that the state checks see an empty user as signed out. I will update the summary comment to match. A test should sign in, call SignOut or OnDisconnect, and check that the state reads as signed out and no stale user data is returned.